The material property dialog builds a PSPMCalc.UnitConvert every time it shows, checks or recalculates a stress, even when the display unit system is already SI and nothing needs converting. Where that converter cannot be constructed, opening the dialog, pressing OK, or recalculating the dependent fields fails, although no conversion was needed. The dialog also does not fill its fields from the stored material when it loads. It should load its values when shown, work normally when the display and stored systems match, and still convert as before when they differ.

Today the dialog creates a fresh PSPMCalc.UnitConvert from unit-name strings in several places. When it loads the material, it converts Fc and AveStress from SI to systemUnit for display. isCheckRangeVal uses one converter to turn the typed values back into SI and another to turn the SI range limits into display units. The two recalculation branches convert the density text into SI before calling Analyze.aveStress or Analyze.Beta1. Every one of these paths needs the constructor to succeed, even when both arguments name the same system.

The trouble is that the constructor cannot always be built, because the factors it depends on are not available everywhere. A conversion from SI to SI is the identity, so failing there is pointless. It also blocks the main use we want to exercise: type values into the dialog, press OK, and check what ends up in inputMaterialOrg and later in PSPMInput. Separately, the override of OnLoad only changes the language. The code that sets systemUnit from BuddyForm.Unit and fills the text boxes (probably LoadD) does not run when the form loads, so the dialog probably comes up without the stored material in it.

I could put an "if units equal" test around each call here. But the same pattern appears in other dialogs, such as the tendon stress-strain page, which converts from a unit read through CoordinateScale. So I'd rather have one protected static helper on the shared base form. It takes the two UnitSystemWidthNexuiz values and returns a Converter<double, double>. For an equal pair it returns an identity lambda. Otherwise it returns the Stress method of a new UnitConvert built from the two ToString names, exactly as the call sites do now. Taking enum values rather than strings also removes the repeated ToString calls at every call site. Each call site here swaps the construction for the helper and calls the delegate in place of .Stress, and the directions stay as they are: SI to systemUnit for display and limits, systemUnit to SI for storage and calculation inputs. The other dialogs that build UnitConvert the same way switch to the helper too.

Edge cases. When the units differ, behaviour is unchanged, because the delegate is bound to the same UnitConvert instance the code would have built, and any construction failure still surfaces as it does now. The helper compares enum values, so an unexpected value cast from CoordinateScale.GetInt only takes the identity path when it really equals the target. Which values are converted stays exactly as it is. Density and the remaining limit pairs in isCheckRangeVal stay unconverted, and the Beta1 branch keeps its current handling of the result.

Calling LoadD from OnLoad after the language change means the fields are filled once the form is live. This relies on BuddyForm having been set by then, and the existing null check on BuddyForm in that path still needs a look to be sure it covers an unset owner. I should also confirm that nothing else already calls LoadD on show, so the fields are not filled twice with different units.

A test should create the main form, take the material dialog from its field, set densityTextBox and materialNameTextBox, and invoke viewOKButton_Click. It should then assert that inputMaterialOrg and the built PSPMInput carry those values, together with the automatically computed heat conductivity and Beta1. This is the same-unit path, so the converter is never constructed.